In the Modify Insurance form, Add, Previous, Next and Delete highlight a different policy row, but the editor does not follow. After Add, the name field may not show "New Policy". Previous and Next may not show the neighbouring policy. Edits can land on the wrong policy. The editor should always show and edit the highlighted policy, and Save should keep every edit.

Today these handlers move the grid by setting `Selected = true` on cell 14 of the target row in `_policyList`. In a DataGridView that only adds the cell to the selection. It does not move `CurrentCell`, so `CurrentRow` stays where it was. `LoadPolicy` and the "through the grid events" path probably read the current row. So the editor keeps loading the old policy. Previous and Next also compute `index` from `_policyList.CurrentRow.Index`, so moving twice in a row drifts from what the user sees.

I will assign `_policyList.CurrentCell` to the same cell instead. That moves `CurrentRow`, selects the cell and raises the current-cell events in one step. I will do this for Add, Delete (after the `index--` adjustment), Previous and Next. Adding more calls to `Selected` or loading by index would leave `CurrentRow` stale. Setting `CurrentCell` throws if column 14 is hidden, so its visibility needs a look. A test should drive the form: Add shows "New Policy", then rename it, then Previous shows the earlier policy and Next shows the renamed one. After Save, the data should hold both names. The scenario loader in the existing input-page tests has to become reachable from that new test.